AIExtraEffect still reaches the drop manager and the tower multiplier through accessor names that are unclear and give no hint of what they return. The rest of the codebase is moving to the readable names, Instance and m_Multiplier, and the unclear aliases are being dropped. This file needs to follow so it keeps compiling, with soul drops and Meta-map coefficient scaling behaving exactly as they do now.

AIExtraEffect calls DropManager.ࢳ.showDropSoul_Normal in two places. One is the loop that runs aiDropSoul.dropsoul_value times. The other is the elite drop taken when dieNumber equals halfHpSummonCnt. On Meta maps, where GGameLogic.mainMapLevelId matches MapType.Meta and SkyPath.instance.fightStage is not null, it multiplies m_gainAppendCoefficients[0] and [2] by dataTower.ࢎ. Both of those unclear names are pure pass-throughs: ࢳ returns Instance and ࢎ returns m_Multiplier. Because the aliases are being deleted from DropManager and from the table class, this file stops compiling unless it switches over.

DropManager has several other aliases, such as instance, manager and drop. I use Instance because it is the backing property and the one the other updated call sites use. Since the old names only forwarded to these values, behaviour does not change: the same singleton, the same multiplier, and still only indices 0 and 2. Other callers of ࢳ or ࢎ in files I haven't updated still need a search before the aliases go. A test should check that a Meta-map summon ends up with coefficients 0 and 2 scaled by m_Multiplier and 1 left alone, and that the loop drops dropsoul_value souls.